Deleting a file removes it from disk but leaves it in the cached listing of its active directory whenever the stored file list does not support removal. The error only reaches the console and the delete still reports success. The cached listing should match the disk, whatever list type the directory's file listing comes back as.

Right now the delete path finds the matching entry in ActiveDirectories by path and calls Remove on its Directory.FileInfo directly. That collection comes from GetFilesAsync. If what comes back is a fixed-size or read-only list, such as an array behind an IList, Remove throws. The catch writes the exception to the console, so the caller sees success but the cache still lists the file. I'd rather not depend on what GetFilesAsync returns. So I'll copy FileInfo into a new List<IFile>, remove myFile from the copy, and assign the copy back to FileInfo.

Assigning back means FileInfo needs a setter, and that still needs a look. Holders of the old collection reference won't see the change. Removal still depends on IFile equality, which I'm leaving alone. If no entry matches the directory, FirstOrDefault gives null, and the dereference throws into the same catch as before. A test should back a directory with an array-based listing, delete a file, and check that it disappears from FileInfo.